In the main form, the server controls carry names that have nothing to do with what they do. The port box is named userTextBox. The start button is deleteButton and the stop button is saveButton. Their handlers are called UpdateControlStates and OnSessionChanged. Anyone reading or changing the start/stop logic has to work out which control is which before they can trust an edit, and it is easy to wire the wrong thing. The controls and handlers should be named for their roles. Behavior must stay exactly as it is now: binding, validation, auto-start and the enable/disable sequence.

In the constructor, the Port setting is bound to userTextBox, and that box also gets the ValidateTextInput and FilterDigitKeys handlers. deleteButton's Click runs UpdateControlStates. That handler disables deleteButton, calls userSession.StartServer(), and on failure shows a message box and re-enables it. On success it enables saveButton and locks the token, port and host boxes. saveButton's Click runs OnSessionChanged. That handler returns early unless userSession.IsListening is true. Otherwise it stops the server and reverses those enable states. So deleteButton is really Start, saveButton is really Stop, and userTextBox is really the port field. The comments already say "Start" and "Stop", but the identifiers contradict them. That mismatch is the whole problem.

I'll rename purely by role. The fields become startServerButton, stopServerButton and portTextBox. The handlers become OnStartServerClick and OnStopServerClick, which match the buttons that raise them. I'm deliberately not restructuring anything, for example by folding both buttons into one toggle or reworking how the enabled states are derived. The point is a change that changes no behavior and is easy to review. The auto-start path calls the start handler with a null sender, and it has to call the renamed method.

Control fields are probably declared and configured in the form's designer file, so the names have to change there as well. That covers the field declarations, the Name properties, layout code, and any designer-wired events. If they don't change there, the constructor won't compile. I also need to search the project for other references to the old names, such as resources, tab order or localized strings keyed on control names, and update them. Nothing else should move. ValidateTextInput and FilterDigitKeys keep their names and logic. The binding to settings.websockets "Port" with OnPropertyChanged stays as it is.

Tests should pin down the sequence that must not change. Before a start, stop is disabled. A failed StartServer re-enables start and leaves the text boxes editable. A successful start disables start, enables stop, and disables the token, port and host boxes. Stop while not listening does nothing. Stop while listening restores everything. Auto-start with AutoStart true behaves like a click. The port box still rejects non-digit keys through FilterDigitKeys.